The AddGame method returns the game the server sends back, but it holds that result in a local variable named `query`. Nothing in it is a query, so the code is harder to read. The task is to rename the variable so the name says what it holds, with no change in behavior.

Right now AddGame declares `Game? query = null`. If the response succeeds, it reads the content stream and deserializes it into that variable, and it returns the variable at the end. On failure or on an exception the variable stays null. The name `query` misleads the reader, since the value is the game the server reports it added. I will rename it to `addedGame` in its three places: the declaration, the assignment after deserialization, and the return.

This is only a readability rename and follows the same clean-up as other unclear locals in the project. I am leaving the blocking `.Result` on the content stream and the Console logging as they are, so nothing else in the flow changes. No callers are affected because the signature stays the same. A test should check that a successful response still returns the deserialized Game and that a failure still returns null.